If the app is interrupted while it first fills a question bank (for example the geography one), the table ends up holding only part of the questions. Because seeding only runs on an empty table, that device never gets the rest of the questions. A half-finished first run should leave nothing behind, so the next launch seeds the complete bank.

Right now the seeding method opens a SQLiteConnection and never disposes it. It calls CreateTable<Geografija>(), and when the table count is zero it inserts each question with its own db.Insert call. Each insert commits on its own. If the process dies partway, the table is left non-empty and the Count() == 0 guard skips seeding from then on. The comment in the method even says so. I could relax the guard and top up missing rows, but there is no stable key to match questions against. The ids are AutoIncrement and depend on insertion order, so topping up is fragile.

Wrapping the whole insert run in BeginTransaction and Commit is simpler, and the table stays all-or-nothing. An interrupted run rolls back to empty, and the guard then behaves correctly. I'll also switch to using var so the connection is disposed when the method ends. The comment needs rewording, and the sibling banks, which probably follow the same pattern, should get the same treatment. A test should show that a failed insert midway leaves zero rows and that the next call seeds the full bank.